Several test classes each keep their own private copy of the same small helper: a one-line wrapper that asks the UI manager whether a given EnumUIType panel is currently open. LevelEndTests and LevelTests also each define their own "go to the level chooser" setup with slightly different parameters. That duplication lets the copies drift apart and makes every new test file copy the boilerplate again. The wanted outcome is one shared way, available to all test classes, to ask whether a panel is open and to reach the chooser. The existing tests must keep behaving as they do now.

In the daily-rewards tests, the static Open(EnumUIType) helper does nothing but return UIManager.mInstance.GetUIObject(type). The tests assert that the result is null or not null, for example whether AwardPagePanel, SevenDaySignInPagePanel, GunsBag, BoxPanel or TaskPanel is open at a given moment. LevelEndTests and LevelTests carry the same one-liner word for word. ShopTests has a variant, IsOpen, that compares the same call against null. Keeping four copies of one lookup is the problem: nothing in them is specific to the class they sit in.

The other copied piece is the chooser setup. LevelEndTests.Menu and LevelTests.StartMenu both set "isNeedGuide" and "saveUnclockChapterI", start the game, click "playBtn" and wait 0.5 s. StartMenu also takes a guide flag, which Menu does not. These belong on the test harness too, as an instance method on Game that returns the game so it can be chained onto new Game(). It should take an optional unlocked chapter and an optional guide flag, so both existing call shapes still work: Chooser(2) and Chooser(guide: true).

For the panel lookup I'm choosing a static Game.Open over an instance method. It only reads the UIManager singleton and does not depend on any particular game. It also keeps the call sites one token longer instead of restructuring them. In this file the change is mechanical: I delete the local Open and point every call at Game.Open with the same argument. The null and not-null meaning stays exactly as it was, because the body is the same GetUIObject call. The Done helper and the tests' own OpenChooser setup are different from the shared pieces, so I leave them here. The Done helper that clicks "AwardPagePanel(Clone)/doneBtn" stays local.

ShopTests is the awkward one, because its helper returns a bool. I could add a second shared IsOpen, but that brings back the redundancy I am trying to remove. Instead I will inline Game.Open(type) != null into its Assert.True and Assert.False calls. That is a little noisier to read, but it is exactly equivalent.

Edge cases are few. Game.Open depends on UIManager.mInstance existing. That held for every current call, which already sits inside a running game's using block, so nothing changes there. The chooser helper has to keep the order of the old code: prefs are written before game.Start() and the 0.5 s wait follows the click. Otherwise the tutorial flag or the unlocked chapter could be written too late. One call site in LevelTests sets extra prefs (VIP, gun ownership) before calling game.Chooser(2), and that still works because the prefs are written before Start. Other test files that define their own Open probably need the same treatment, and I should search for further GetUIObject wrappers.

There is no new behaviour to test. The existing suites serve as the check: every test in the daily, level, level-end and shop classes should pass unchanged, with Engine.ExceptionCount still zero where it is asserted. If a new shared helper deserves its own check, it would be that Open returns null for a panel after Escape closes it and returns an object while that panel is on screen. That pins down the contract every caller relies on.